Across the design UI and sketch code, many methods assign a value to a throwaway local such as rst or result and then immediately return it. The pattern adds noise and hides what the methods do. These methods should return their values directly, with unchanged behaviour.

In this class, getShowPreview, isStackable, executePopupMenuCommand, getIsCommiting and the method that ends by returning clickedPoint all copy a value into a local named rst and return it on the next line. The local is never read anywhere else, so it adds nothing. The same habit appears in the sibling sketch and design UI classes, under names like result, flag, pointXYZ and designContext. I am doing a mechanical cleanup to return each expression directly, and I am not restructuring any surrounding logic.

The main edge cases are the casts and method calls. Inlining (DesignContext)viewer.getContext() or getAnnotationAnchorPoint(...) keeps the same evaluation order and types, so nothing changes. Returning this.isCommiting inside a method marked Synchronized still happens under the lock. Existing tests should keep passing unchanged; any new test would only assert identical return values, for example that isStackable stays true and executePopupMenuCommand stays false.